The menu scene builder and the level scene builder each keep a private copy of the same small helper. That helper builds a clickable button, attaches a script component to the button's own object, and routes the click to that script. The two copies have already drifted apart: one is constrained to Component and the other to MonoBehaviour. Any fix to one can silently miss the other. I want a single shared way to build these scripted buttons that both scenes, and any later scene builder, can call. The menu's buttons must behave exactly as they do now.

MenuScene builds many scripted buttons this way: mode cells, level cells, the shop buy buttons, the sound and fullscreen toggles, the credits link, and a few more. Its private Btn<T> calls its own Button wrapper, which forwards to Kit.Button. It then adds T to the resulting image's game object and returns that component. The click lambda captures a local that is assigned only after Add<T> returns. LevelScene has a near-identical Btn<T> built on its own Button, constrained to MonoBehaviour rather than Component.

The cause is simply that the helper was written per scene. The shared builder already offers the plain Button that wires an onClick to an Action, and MenuScene reaches it as Kit. That makes it the natural home for the scripted variant. I will move MenuScene's version, with its comment, into the Build class as a public static Btn<T>. I will delete LevelScene's copy. Every MenuScene call site becomes Kit.Btn<...>. I am assuming here that Kit resolves to Build. That should be confirmed against how MenuScene currently reaches Kit.Button and Kit.Text before I rely on it.

One alternative is to keep a thin private Btn in each scene that forwards to the shared one, the way MenuScene still does for Button and Label. That would leave the duplication in a different shape, and it is exactly what I want to stop. Another option is to make the scene builders share a base class, but they are static classes. So a public static helper on the builder is the only reasonable fit. I will leave MenuScene's own Button and Label wrappers alone, because they are still used for the back buttons and the price and crate labels.

On the constraint, I will keep Component, the wider of the two. Every type LevelScene passed under the MonoBehaviour bound also satisfies Component, so those calls should still compile once they point at the shared helper. Inside Build, the helper's call to Button must bind to Build's own Button, which takes an Action and returns the Image. The capture trick stays intact. The lambda reads script only when a click fires, and by then the component has been assigned. A click during construction does not happen, because the listener only runs when onClick is invoked, and nothing in Btn invokes it. The Build file needs System for Action<T>. It probably already has it, since Button already takes an Action.

LevelScene's remaining calls to Btn need updating to the shared one, along with any other scene builder that may carry a third copy. I still need to search the project for other private Btn helpers. LevelScene is also losing its execution-order line for PlayerInput in the same pass. Where that ordering now gets set is outside this helper move, and it needs a separate look so that PlayerInput still reads the touches after Character and its gun have read the flags.

A test should build a menu or level scene, pick a scripted button such as the Sounds toggle or a LevelCell, and check two things. First, the returned component is the one on the button's own game object. Second, invoking that object's Button onClick calls the callback with exactly that component instance. It should also confirm that a MonoBehaviour-typed button from the level scene still builds and clicks through the shared helper.